Creating or removing a broker account from the client sends the user's PIN as the userID parameter to the server. The server expects the user's actual identifier, so these requests refer to the wrong user. They can fail or act on the wrong record. Both account creation and account removal should identify the user by their real ID, so the server applies the change to the correct user.

Right now the createAccount and removeAccount requests are built with BuildQuery, and user.Pin fills the userID placeholder in both. That is {2} in the create query and {3} in the remove query. The parameter is named userID, and the server matches on the user's identifier. A PIN is a different value, so the server receives the wrong key. The fix is to pass user.Id in those two slots. The hash of the password, the encoded account names, the currency and the other fields all stay as they are. I am deliberately leaving alone the duplicated balanceStr and type parameters in the create query. The comment already documents that quirk, and it is a separate issue.

Other methods in this class, or elsewhere, probably send Pin as userID too. I need to search the rest of the project for the same pattern and check that Id is populated for the logged-in user before these calls run. A test should capture the query string that goes to SendRequest for both methods. It should assert that userID equals the user's Id, not the Pin, for example by giving the user distinct Pin and Id values.